In the level-exit listener, the three buttons that get disabled while the in-between screen is open are held in fields called Group1, Group2 and Group3. These names say nothing about which button each one is, so the code is hard to read. The level-complete listener uses the same names. The fields should be named after the pause, camera and attack buttons they hold, and behaviour must not change.

Right now Start looks up btn_Pause, btn_Camera and JumpAttack with GameObject.Find and stores each Button in Group1, Group2 and Group3. It then sets all three to non-interactable. When the player presses btn_Resume or btn_Cancel, the handler unmutes HornAudioSource, sets the three buttons back to interactable, clears Variables.isPaused and destroys the LevelExit object. The only problem is the field names. Someone reading the resume branch can't tell which button "Group2" is without scrolling back to Start.

I'm renaming the fields to btnPause, btnCamera and btnAttack. I'm keeping them as private fields filled by name lookup rather than making them public Inspector references like btnNext in the level-complete listener. That way the scenes need no rewiring. The lookups and the interactable toggles stay exactly as they are; only the identifiers change. The fields are private, so the rename should stay inside the class. LevelCompleteListener declares the same trio, and I'll rename it there too so both listeners read alike. There's nothing new to test. A quick check that opening and resuming from the exit screen still disables and then re-enables the three buttons is enough.